Adding a student through the form fails on the photo step. When a photo is loaded it still breaks before anything is saved, and when no photo is chosen at all the submit crashes instead of saving the student. A photo is optional, so a student entered without one should be stored with an empty picture column and the usual success message ("تم ادخال البينات بنجاح"). A student with a photo should be stored with the shrunken copy, including pictures that were created in memory rather than opened from a file. The second save path on the form has the same image-handling fault and needs the same repair.

In the insert path the code writes pictureBox1.Image into a MemoryStream using the image's RawFormat. It then calls Image.FromStream on that same stream, makes a 400 by 400 thumbnail, saves the thumbnail into a second stream in the original format, and takes the bytes for the picdata parameter. There are three faults. After Save, the stream position sits at the end, so FromStream reads nothing and throws. If the picture box holds an image built in memory, its RawFormat is MemoryBmp, and GDI+ has no encoder for that format, so the first Save throws. If no photo was picked, pictureBox1.Image is null and the first Save dereferences it.

I'll rewind the stream by setting ms.Position to 0 before reading it back. Reopening the picture from its file path isn't an option, because an in-memory image has no file. For the format I'll map MemoryBmp to ImageFormat.Png and keep RawFormat otherwise. Png is lossless, and it means the image reloaded from the stream has a real RawFormat. The later reducedImage.Save with originalImage.RawFormat can then find an encoder. This needs a using for System.Drawing.Imaging.

For a missing photo I could return early or skip the parameter. That would split the long INSERT into two variants, though. Instead I'll let null flow through with null-conditional calls: the Save is skipped, originalImage and reducedImage stay null, and pic becomes null rather than the empty array that reducedMs.ToArray() would give. Whether a null byte array bound to picdata really lands as NULL in student_pic still needs a look where the parameter is added further down. The test expects DBNull.Value in that column, so if the provider doesn't treat null that way I'll pass DBNull.Value explicitly.

The other path around the later using block has the same Save-then-FromStream sequence. It gets the same rewind and MemoryBmp-to-Png mapping. I'm leaving its null handling alone for now, since it probably edits an existing row and that flow may always carry an image. It's still worth checking. The new test submits with only SSN, ID and birth date filled in. It should pin that the success message comes back and that student_pic reads DBNull. A second test with an in-memory bitmap in pictureBox1 would cover the MemoryBmp case and the rewind together.